Model validation misbehaves in several ways. Integer and floating-point properties skip their numeric checks, and the required-field rule for integers never fires. A Range check throws instead of reporting an error when the value is not a whole number or the range bounds are decimals. The password length rule rejects passwords whose length exactly equals the configured minimum. Each case should produce a proper validation message, or pass when the input is valid.

The validator compares `modelType.ToLower()` against "int", "double" and "float". `modelType` is probably the CLR type name of the property, so an int property yields "Int32" and a float yields "Single". That means the numeric check and the `Convert.ToInt32(value) <= 0` required check never run for those types. Matching on "int32" and "single" fixes this and keeps "double" as it is. I prefer that to adding C# keyword aliases, because the keywords never appear as type names. The `RangeAttribute` branch calls `int.Parse` on the value and on `Minimum` and `Maximum`. It throws a FormatException for input like "abc" or "1.5", and for any attribute whose double bounds are not whole numbers.

I will first guard the range check with `CheckFunc.IsDouble(value)`. Then I compare everything through `Convert.ToDouble`, so a non-numeric value gets the existing min/max message instead of crashing. Integer ranges still compare correctly as doubles. The password check `!(password.Length > Length)` requires one character more than the stated minimum. It should be `>=`, so a password of exactly `Length` characters passes. Tests should cover these cases: an int property with a non-numeric value is rejected, a float property reaches the double check, Range accepts decimals within double bounds and reports junk input without throwing, and a password of exactly the minimum length is accepted. I should still check that every caller builds `modelType` from the type name.